When values are converted by type name, an int32 column is not converted, and boolean values come out wrong. A boolean of "True" (as written by an export) or "1" should be read as true. Both should round-trip correctly instead of falling through to defaults or reading as false.

The switch lowercases a type name and matches it against case labels. Two of those labels probably never match what callers pass. The name "system.int" looks like a shortened form, while the full .NET name of the int type is System.Int32, so int columns skip the Convert.ToInt32 branch and land in the default branch. "system.bit" is a SQL-style name and not the .NET name, so booleans are missed the same way. Even when the bit branch did match, it only returned true for the exact string "1".

I rename the labels to "system.int32" and "system.boolean". For booleans I accept "1" or any casing of "true" via ToString().ToLower(). Everything else stays false, including an int 1, which still fails Equals("1"). I'll check that no other files still emit "system.int" or "system.bit". Tests should cover Int32 conversion, "True", "true", "1" and "0", and a boolean false staying false.